Event IDs for the shared event manager are currently spread across many unrelated places. This file reaches for the task-guide hand and resource-touch exit IDs as constants on EventMgr itself, while other code uses a mix of other holders. Event IDs should come from one central enumeration, so dispatchers and listeners agree on each ID and the scattered definitions can eventually go away.

Right now CameraPath dispatches three bool events through EventMgr.Instance.DispatchEvent. They use EventMgr.TASK_GUIDE_SHOW_HAND, true when the idle delay has passed in LateUpdate, TASK_GUIDE_SHOW_HAND, false when drag is re-enabled, and EventMgr.TASK_GUIDE_FREXIT_RESOURCE_TOUCH, true when the touch panel is open outside the kingdom scene. The same cleanup is going on in other classes, which move off holders such as Events, EventEnum, GameEvent and UINotifyType and onto ECoreEventType. So the natural fix is to point these three call sites at the matching ECoreEventType members rather than keep the IDs on EventMgr.

I leave the dispatch conditions, the payloads and the generic type untouched. The idle hand event still fires on every LateUpdate once the delay is met, so only the ID source changes. ECoreEventType needs members with these exact names. Their values probably need to match what listeners of the old EventMgr constants subscribe with, or the guide hand and resource-touch exit will quietly stop reacting. A test should check that a listener on ECoreEventType.TASK_GUIDE_SHOW_HAND receives both the true and the false payloads.